The role filter quietly trims whitespace around each entry in the comma-separated UserRoles value, so what gets checked differs from what was written. Role names should be matched exactly as configured, and the summary comment should warn authors that spaces after commas break the match.

Right now UserRoleValidation splits UserRoles on commas and trims each piece with a LINQ Select before passing the array to AuthorizationHelper.UserIsInRoles. That is the only LINQ use here. I want entries taken literally, so I split on commas and pass the raw array straight through. That lets me drop the System.Linq import. The other option is to keep trimming and only reword the comment, but that would keep the normalisation I am trying to remove. The summary comment has to state the new rule plainly: "Admin, User" gives "Admin" and " User", and " User" matches no role.

The cost is that any existing attribute written with a space after a comma will stop granting the second and later roles. I need to search every usage of UserRoles and rewrite those values without spaces. A test should check that "Admin,User" admits a user in User, and that "Admin, User" does not admit a user who is only in User.